Customs office code validation on `CustomsOffice` gives wrong answers. Valid 5- and 8-digit codes can be rejected, and any validator that only looks for a partial match would accept strings like "123456". The rule should accept exactly 2, 5 or 8 digits and nothing else, so that valid documents pass and bad codes are caught.

The `CustomsOffice` property has a RegularExpression pattern of three unanchored alternatives: `[0-9]{2}`, `[0-9]{5}` and `[0-9]{8}`. As I understand DataAnnotations' RegularExpressionAttribute, it takes the first match and requires it to start at index 0 and cover the whole string. For "12345", the first match is the two-digit branch "12", so a valid code fails. Any other consumer that runs the same pattern as a search, such as Regex.IsMatch, would accept "123456" or "x12". Both problems come from the missing anchors.

Reordering the branches longest-first would fix the attribute case but would still accept longer strings under a plain search. So I wrap the alternation in a non-capturing group and anchor it with ^ and $. That gives one meaning no matter how the pattern is applied. The same pattern is repeated on customs office code properties across many model namespaces, and the `CommodityCode` patterns have the same flaw, so each of them needs the same anchoring. Tests should check that "12", "12345" and "12345678" pass. They should check that "1", "123", "123456", "1234567890" and "12a" fail. They should also confirm that null or empty values keep the attribute's default behaviour, which is probably to treat them as valid.